References to the engine's generic weak reference type are probably ambiguous now that the standard library has a type of the same name. The minigames manager and other services need to compile again and keep using the engine's own weak reference for bound services.

MinigamesManager stores the bound IGameEntityRepositoryService in a field typed as plain WeakReference<T>. BindServices passes an anonymous delegate whose parameter uses the same unqualified name. That name resolves only if one namespace in scope defines it. If both System and Cyrotor are imported and each has a generic WeakReference, the compiler probably can't choose, and the build breaks. The same pattern appears in EncounterRepository, MinorManager, ConstellationStatusManager, GalaxyEntityFactory and some GUI windows.

I'll write Cyrotor.WeakReference in full at each place. A using alias won't work for an open generic, so it would need one alias per closed type in every file. Renaming the engine type would reach far beyond this code. The field type and the delegate parameter must match what BindService hands over, so I'll change both together, along with any other file that uses the short name. Code that reads IsAlive or Target keeps the same type, so it shouldn't need changes. A test should confirm that the project builds and that after binding, gameEntityRepository still holds a live reference to the repository service.